When the business forms dialog is shown for a particular certificate type, its view model has no way to receive which type that is. The view model exposes only the dialog window reference. I want the dialog to accept the form being shown and use it to set the chosen entity to an empty record of that certificate type. The query and delete code that reads AsEntity then works on the right table and type.

Right now this view model holds only BusinessForm, the dialog window, so nothing tells it which certificate type is in play. Other view models rely on AsEntity. The query path refuses to run while AsEntity is null and otherwise uses AsEntity.GetType().Name as the view type name. The delete worker uses that same name to look up its table through XtHelper.GetXtName. The form identity arrives as TextBlocks whose text is the entity type name, which probably comes from how the collection screen's SetTabNameAndCondition hands it over. So I will expose an ObservableCollection of TextBlock, created lazily, and react to CollectionChanged.

For each added block, I look up a type by simple name in the assembly that holds CertificationEntities.SC.tgbs_info. If one matches, I set AsEntity to a new instance made with Activator.CreateInstance. Taking the name from the text avoids keeping a hand-written switch of known types. Some cases need care. Removals and resets carry no NewItems, so I return early. An unknown name leaves AsEntity unchanged. Adding several blocks means the last match wins. The lookup uses FirstOrDefault on the Name alone, so if two types share a short name the choice is arbitrary, and that is worth a check. Each type also needs a public parameterless constructor. Tests should cover a known name, an unknown name, and a removal.